Unlocking the soup recipe during the story does not hold up properly. The food-unlock cutscene step both changes game state and shows the cookbook popup. The unlock should come from the story data and survive a restart, and the step should only present it.

Today StartFoodUnlockProcess.Start checks foodManager.IsUnlocked(foodId). If the food is still locked, it calls AddTaskUnlockedFood and CalculateFoodWeights. Then it opens TasksPopup on the CookbookTab with UnlockFood set, and Complete runs as the callback. So a presentation command is also the place where a food gets unlocked. That unlock probably bypasses whatever records other unlocks for saving, and that path still needs a look. I want the cutscene to unlock the food through a generic unlock set placed before this command, as the new summary says. The command then only shows the food flying into the cookbook, and I drop the FoodManager injection.

The order matters. The unlock has to run before this command in the SoupRecipe cutscene, or the popup animates a food that is still locked. Any other cutscene that uses this command needs the same unlock step first. The popup test should play the real SoupRecipe cutscene, not the bare command, and still find food "2" unlocked. A story test should finish quest 4, check that food "2" is unlocked, reboot from the persisted data path, and check that it is still unlocked.